Each test class that drives the game through the script host keeps its own private helper for splitting the run's output into per-`screen` snapshots, and they have drifted apart. The level-flow tests cut each snapshot at the end of its indented block. The menu and extra tests keep everything up to the next `screen:`, so their assertions can accidentally match unrelated output printed afterwards. The menu tests also carry a private lookup for the first live component of a type. I want one shared, strict definition of a snapshot that every test class uses, so assertions only see what the screen actually showed.

Right now the level-flow tests define a private `Screens` that splits the host's output on "screen: ", drops everything before the first one, and keeps only the first line of each piece (the scene name) plus the lines that follow it starting with two spaces. The menu tests and the extra tests each have a looser one-line version that does the same split and skip but keeps the whole tail of each piece. The menu tests also have a private `Live<T>` that walks `EngineHost.Objects()` and returns the first non-null component of the requested type.

The problem is not only duplication. Under the loose version, a snapshot includes whatever the script printed after the screen dump and before the next `screen:`, and the last snapshot runs to the end of the output. A `Contains` assertion can then pass because of stray later output rather than because the element was on screen. The stricter level-flow version is the one that means "what this screen step printed", so that is the definition I want everywhere.

I'll move the strict `Screens` onto the shared `Play` class, next to `Run`, which needs a `System.Linq` import there. I'll put `Live<T>` beside it, because it is equally about the running scene and other test classes will probably want it. Then I'll delete the private copies in the level-flow, menu and extra tests and call `Play.Screens` and `Play.Live` instead. Making `Play` hold the strict behaviour, and not giving each class the loose variant, is deliberate. Keeping two flavours would bring back the ambiguity I'm trying to remove.

The main edge case is any text element whose printed value contains a real newline. The `TakeWhile` stops at the first line that doesn't start with two spaces, so an unescaped newline inside a quoted text would truncate the snapshot partway through. The components test in the extra tests checks `Title` and `TitleShadow` for "Super long" followed by "trick". Its expectation needs to become the escaped backslash-n form. That probably means the screen printer must escape newlines in text values, and that code still needs a look to confirm it does. Any assertion that later lines of the same snapshot, such as `DataPath`, are present depends on this too.

The number of snapshots does not change, because the split and skip are identical. Only the contents of each entry can shrink. So the `Assert.Equal(4, s.Length)` in the menu tests is unaffected. Every `Contains` in the menu and extra tests now only sees the scene name line and the indented screen lines, though. I need to go through each one and make sure it targets something on screen and not log or error text printed between steps. The `StartsWith` checks on scene names keep working, since line 0 is always kept. `Live<T>` is unchanged apart from where it lives, so the `CompletionBarManager` scale check behaves as before. I also need to check whether the `System.Linq` imports left in the test classes are still used.

Success is every existing test passing against the shared helpers with no private copies left. The components test should assert the escaped newline, which pins down that a text value can't split a snapshot. It would also be worth a check that a snapshot never contains output printed after its indented block, for example a screen step followed by a tap that logs something. That would fail under the old loose helper and pass now.